In the Meu Delivery panel, the product and client rankings keep showing the rows from the first period, provider or delivery type that was loaded. Asking for another period gives stale data unless a forced refresh is requested. The rankings should always reflect the filter the caller asks for.

Today MeuDeliveryService keeps `produtos` and `clientes` in static fields. GetRankingProdutos and GetRankingClientes refill them only when the list is null or forcarAtualizacao is true. So the first caller's dataInicio, dataFim, provider and tipoEntrega decide what every later call sees. Because the fields are static, that first query also leaks across instances. A later call with a different period quietly ranks the old rows. I want to make the lists instance fields and remember the filter each list was read with, as a tuple of the two dates, provider and delivery type. When the incoming filter differs from the stored one, the method reads again. Category, ordering and top count stay as work done on the cached rows, so they do not force a reload. Clearing the cache on every call would also work, but it gives up the reuse between calls that change only ordering or category.

The clients ranking has the same flaw and gets the same fix, with its own stored filter. The test should create a sold item for today and build one panel. It should then query a year-2000 window and after that query today, both without forcing, and the item must appear in the second result. Under the current code the second call gets the empty earlier list.